Two gameplay problems need covering by tests. The hard block with the rotating bars can cost a last chance even when the ring flies straight down the middle, so the player has no clear path through it. Tapping the Super button turns on the super and magnet effects, but nothing confirms that the ring speeds up. The centre of the moving ring block should be passable. A pass at a bar's height should cost at most one last chance. Super should visibly and measurably speed the ring up.

For the moving ring block, I take the first hard block prefab from PathGenerator and place it so that its MovingRing child, which sits 10 units into the block, is just ahead of the ring. I run the test twice. In the first run the ring stays on the centre line with the bars unrotated. In the second it is raised to 1.5 and the bars are turned by -30 degrees so that one sweeps through it. After two seconds the first run must leave LastChance unchanged, and the second must lower it by exactly one. That check needs the bars to sit far enough from the axis to clear a centred ring. At the current ±1.2 they probably do not, so I move them out to ±2 in the level setup. I check an exact count rather than "at least one" so that a single pass never takes more than one life. I find the block's own MovingRing by its parent, because the scene may already contain other MovingRing objects.

For Super, the existing test checks the active flags but nothing about the ring's movement. I add a check over five seconds: the speed must end above 7.5 and the ring must travel more than 30 units. That catches an effect that switches on without changing movement. The built level probably never gives the super effect a target speed, so I set one to 8. I keep the thresholds loose so the ramp-up time does not make the test flaky.